The COM interop interface declarations for AxisVM state their TypeLibType and InterfaceType attributes as bare numbers. Some are hex like 0x1040 or 0x1000, some are casts like (short) 2, and some are decimals like 4160 or 4096. Nobody can tell at a glance whether an interface is dual or dispatch-only, and the style differs from file to file. I want every such attribute in these interop files to state its meaning by name. The COM-visible behaviour must stay exactly as it is today, so that the declarations are readable, consistent and easy to review against the type library.

Right now the interfaces such as IAxisVMTask, IAxisVMTimberDesignMembers and IAxisVMTimberDesignResults carry TypeLibType(0x1040). Their event sink counterparts, IAxisVMTimberDesignMembersEvents and IAxisVMTimberDesignResultsEvents, carry TypeLibType(0x1000) together with InterfaceType((short) 2). Other files express the same values as (short) 0x1040, ((short)(4160)), 4096 or InterfaceType(2). The runtime reads these only as flag values, so nothing is broken. The trouble is that the intent is hidden behind magic numbers, and the inconsistent forms make the files hard to scan or compare.

Decoding the numbers: 0x1000 is TypeLibTypeFlags.FDispatchable, and 0x40 is TypeLibTypeFlags.FDual. So 0x1040, which is 4160, becomes FDual | FDispatchable, and 0x1000, which is 4096, becomes FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Because the OR of the two enum members equals the old literal, the metadata the attribute carries should come out the same, and COM binding does not change. I keep the attribute order and the GUIDs exactly as they are. I only touch the argument expressions, so a reviewer can confirm each line is a pure rename of a value.

The code offers two ways to write this. One is a short name under the existing using System.Runtime.InteropServices. The other is the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags form that the workplanes file already uses for everything. I follow each file's existing convention. Files with the using directive get the short enum names, and the file that spells out namespaces keeps spelling them out. Mixing styles inside one file would undo the point of the cleanup. I also considered adding named constants of my own, but the framework enums are already the documented vocabulary, so wrapping them would only add indirection.

Edge cases: the old code passes both short and int forms, and the attribute constructors accept either, so the enum overloads cover both cleanly. I must not turn a 0x1000 into FDual by mistake, since that would alter how the event interfaces are seen. The event interfaces stay dispatch-only, and the main interfaces stay dual. Other interop files in the namespace probably still hold numeric literals, so I need to sweep the whole namespace, checking both hex and decimal spellings, and not just the files I have open.

For verification, the useful check is that the custom attribute values are identical before and after. A reflection-based test could enumerate every interface in the AxisVM namespace and assert that each TypeLibTypeAttribute.Value equals FDual | FDispatchable or FDispatchable, as it was before. It could likewise assert that each InterfaceTypeAttribute.Value is still InterfaceIsIDispatch where it was 2. A plain build plus a smoke call into an interface and an event subscription would also confirm nothing regressed.